The Opponent vehicle class passes its visibility flag to Unity's SetActive using a named argument, as in SetActive(value: false). This happens when hiding the health bar and pointer outside game type 3, when a car is damaged, and when the vehicle is hidden or shown. The form is noisy and out of line with ordinary Unity style, and it ties the code to the parameter's name. The calls should use plain positional arguments, with behaviour left exactly as it is.

Opponent toggles several objects: healthBar.parent, pointer, center and shadow. It does this in the setup that checks GamePlay.agent.gameType != 3, in damageCar, and in hideVehicle and showVehicle. Every call spells out the argument name, value:. It compiles, but it reads oddly, breaks with the usual SetActive(false) idiom, and would break if the engine ever renamed that parameter. SetActive takes a single bool, so dropping the name cannot change which overload is picked or what gets passed. The true or false in each call stays as it is. This is purely a readability cleanup.

I'm keeping the edit to these call sites in this class and not reformatting the nearby code. That means the Instantiate call with its as Transform cast, the BoxCollider disable and the smokeEffect destruction stay untouched, so the change stays easy to review and carries no risk. Other classes may use the same named-argument style and could get the same treatment later. That needs a separate look rather than being folded in here. No new test is really needed, because behaviour is identical. A quick play check is enough to confirm the health bar and pointer stay hidden outside game type 3, are hidden after damageCar, and that center and shadow toggle correctly in hideVehicle and showVehicle.